The test host's dialog answering is unreliable once tests nest or repeat dialogs. A test that answers a dialog opened inside another answered dialog, such as a lookup window that shows its own message boxes, can have its handlers run on the wrong form, or the same dialog can be answered twice. Timers and forms left over from one test also carry into the next test, together with old captured messages. Each test should start clean, and each queued answer should go to exactly one new modal dialog.

Right now `Answer` starts a 50 ms WinForms timer. On each tick it takes the last open modal form, dequeues the next handler and sets that form's `DialogResult`. It does nothing to remember which dialogs it has already answered. When a handler opens further modal dialogs and queues its own `Answer` calls, several timers are running at once. An outer timer can then grab an inner message box, or two timers can see the same dialog before it closes. The check on an empty queue also comes after the null check, so the ordering is awkward. `NewDatabase` resets settings but leaves behind stray timers, open forms and the `Messages` list.

I'll give each `Answer` call its own set of forms it has already handled. It will only pick a modal form it has not yet answered, and it adds the form to the set before it calls the handler. The handler may pump messages while it opens nested dialogs, so marking the form first keeps it from being picked up again. I stop the timer just before handling the final entry rather than after it, so a handler that blocks doesn't allow extra ticks that act on the same queue. I'd rather keep the timer than switch to hooks, because the tests already depend on this pattern.

To start fresh, `NewDatabase` stops every timer that has been registered, closes all open forms (working from a copy of the collection) and clears `Messages`. A test should cover a nested case, for example the FLookup dialog raising message boxes inside its handler. It should check that the messages come out in the expected order and that the outer dialog ends up cancelled.